The ObbeRa startup test names its local helper instance the same as the Ui class. Visual Basic ignores case, so the test cannot tell the running instance apart from the class's shared helpers. The test should read unambiguously and keep checking that the registered port appears in the combo box.

In O1_StartListsTheRegisteredPort the local is declared as `ui` of type `Ui`. Visual Basic does not distinguish case, so every later `Ui.` in the method probably binds to that local, not to the class. `Ui.FormOf(Of Form1)()` looks like a shared call but goes through the instance. `Ui.WaitFor` and `Ui.OnUi` look like instance calls but are probably shared, which the compiler likely flags as a shared member reached through an instance. That was easy to overlook before. Now the Ui helper holds per-run state: the forms of earlier runs that FormOf passes over, dialog handlers, Reply and FileName. So it matters which calls go to the run's instance and which are static helpers.

I'll rename the local to `app`, the name the new Manta tests already use. FormOf, Said and Close go through `app`. WaitFor and OnUi stay on the `Ui` type. Renaming the class instead would touch every test, so the local is the right thing to change. The behaviour being pinned stays the same: the "Please connect your Selratec" message is said, ComboBox1 shows COM_TEST1, and that port is in its items.